CompetitionUI reaches its panel helpers through a `GameHelper` namespace and calls them as `GameHelper.GameHelper.ShowPanelCustom` and `GameHelper.GameHelper.HidePanelCustom`. The helpers are becoming a single global static class, so those calls no longer resolve and the file will not compile. The panel keeps showing and hiding the competition and main panels exactly as before.

Today the file imports `GameHelper` as a namespace and calls `GameHelper.GameHelper.ShowPanelCustom` and `HidePanelCustom` with the full qualifier. This happens in three places: in `Show`, in `OnClose`, and where joining a competition hides "currentUI/MainUI". The helpers now live in a global `public static partial class GameHelper`, and there is no enclosing namespace. That means the `using GameHelper;` directive points at nothing, and the double-qualified calls fail to resolve. I will drop the using and call `GameHelper.ShowPanelCustom` and `GameHelper.HidePanelCustom` directly. I could keep a namespace wrapper to spare the call sites, but then every other file would have to keep the awkward double name too.

The behaviour stays the same. The new helpers still take `UIManager.instance` and the "currentUI/..." path, and when `IsIptv` is set they rewrite the path to "iptvUI/". `HidePanelCustom` defaults `destroy` to false, so the two-argument calls keep their meaning. Other callers of the old namespace probably need the same edit, which is worth a search. A simple test: Show must open the competition panel and Refresh must run, and OnClose must hide it.